The statistics chart scripts in the DataStatics namespace, including the expert-portrait "successful calls" chart with its week, month and year views, store each server response in a local called PlayData. The name is misleading: the value is bar-chart key/value data, not anything to do with playback. It is also written in PascalCase, unlike a normal local. Every chart script repeats the name, so the confusion spreads. The wanted outcome is a clear, conventionally cased name used the same way in all these chart callbacks, with chart output and logging exactly as before.

In this file, each of the three request callbacks (week, month and year) first sets IsBtnCanClick back to true. When _isOk holds, it casts _datas to BarData and stores it in a local named PlayData. It then prints the JSON with a Chinese label, returns early if the list is empty, and otherwise walks the list, copying each KeyValueClass Key and Value into a new GraphData. Nothing is wrong with the logic. The problem is the name. "PlayData" suggests playback or gameplay state rather than a chart response, and PascalCase makes it look like a property or type. Anyone who reads these callbacks has to work out what the value really is.

I'm renaming the local to data in all three callbacks here, and making the same rename in the sibling chart scripts (service duration, work duration, call type and probably others) so the whole family reads the same way. The code hints at a bigger cleanup, because the week, month and year bodies are nearly identical and could be merged into one shared handler. I'm not doing that now. A pure rename is trivial to review across many files and cannot change behaviour, while merging would touch control flow and the per-period log labels. I chose data over barData because the type is declared on the same line, so the shorter name loses nothing.

The risk is a leftover reference. Each callback uses the name in the cast, the print call, the empty check, the loop bound and the indexer, and missing any one of them breaks the build. A clean compile across all the chart scripts is the main check. Beyond that, a test should pin down that behaviour is unchanged: the log strings stay the same, an empty list still returns before any GraphData is built, and a non-empty list still yields one GraphData per entry, with Desc and Value taken from Key and Value in order.